The quick menu sits over the map, but a press on one of its items is treated as if it landed on the map, because the map's cursor-on-UI check does not recognise the menu. Presses on the menu should count as UI and leave the map alone. The tests should drive presses the way a real mouse does and reach test helpers without reflection.

In this file, the ambience-drop test gets a placed stream marker by calling the private static PlaceStreamMarker on MapAmbienceTests through reflection, using a string method name and BindingFlags. Its own PressAndDrag helper is private to this class. Meanwhile the core menu test's ClickItem clicks an item with a plain Click and then runs two frames. That path probably never goes through the pointer sequence that MapRaycast.CursorOnUI judges, so the quick menu's missing UI layer went unnoticed. The fix for the app is to put the quick menu and all its children on the "UI" layer in CoreViews.

For the tests, I want ClickItem to press and release with a zero offset through PressAndDrag, which sets the real mouse position and sends the event-system events. So PressAndDrag becomes internal. Making PlaceStreamMarker internal as well lets this file call it directly. That drops the reflection and the System.Reflection import, and a rename now breaks the build instead of throwing at runtime. A test should check that pressing a quick-menu item opens it without the map taking the press.